The command, RPC and sync-var writers in the network logic behaviour, and the host slot writer in the milk server behaviour, cast the player slot to `uint` before writing it as a packed integer. The slot fields are already unsigned types that widen to `uint` on their own, and one command reader casts a value that is already a `uint`. These casts make the serialization code noisier to read and review. Please drop the redundant casts everywhere they occur. The bytes on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Every command sender in this behaviour does the same thing. It writes the message type, the command hash and the net id, then writes `playerSlot` through `WritePackedUInt32((uint)playerSlot)`. That pattern covers CmdAbandonQuest, CmdPinQuest, the work and gesture commands, the house commands, CmdEmptyFarm and others. The comments around these calls say the slot is a byte, widened only so it can be packed. A byte converts implicitly to `uint`, so the explicit cast adds nothing to what the compiler emits. It is visual noise on a line that reviewers have to check carefully, because field order and encoding here must match the reader exactly.

The fix is to pass `playerSlot` straight to `WritePackedUInt32`. I'll do this in this file and in the sibling partial files, including the RPC senders and the `slot` argument of RpcSetPermissions. The `hostSlot` writes in MilkNetworkServerBehaviour's serialization get the same treatment, in both the `forceAll` branch and the dirty-bits branch. There is one reader-side cousin: the CmdStartDecorationGesture invoker casts the result of `ReadPackedUInt32()` to `uint`, and that method already returns `uint`. That cast goes too. Its neighbours stay as they are. The `(byte)` narrowing on the slot read is a real narrowing, and so is `(int)` on the gesture slot.

I am deliberately not touching the other casts that look similar. `(uint)itemHash`, `(uint)rotation`, `(uint)roomIndex`, `(uint)definitionHash`, `(uint)textId` and `(uint)gestureSlot` are probably all signed ints. The comments say a negative itemHash keeps its bit pattern through that cast. An int does not convert implicitly to `uint`, so removing those casts would not compile, and they document a real reinterpretation. The `(uint)kCmd...` and `(uint)kRpc...` hashes are probably ints as well, so they stay. Likewise `(int)` on enums written with plain `Write` is needed for the call to compile, since an enum does not convert implicitly to `int`, so it must remain. A blanket "remove every `(uint)`" sweep would be wrong. The cleanup is only for values whose type already widens.

The safety net is the compiler. If any of these slot fields turns out to be a signed or wider type, such as `int` or `sbyte`, the bare call to `WritePackedUInt32` will fail to build instead of silently changing behaviour. So a clean build is itself evidence that each removed cast was a pure widening. `hostSlot` and `slot` are the ones I'm least sure of. I still need to look at their declarations, but I expect them to be bytes like `playerSlot`.

Wire compatibility is the part that matters. Implicit widening from byte to `uint` gives the same numeric value as the explicit cast, so `WritePackedUInt32` receives identical input and produces identical bytes. Slot values across the full 0 to 255 range encode the same as before. The readers keep narrowing with `(byte)` and need no change. Nothing else about field order, channel 0 or the diagnostic name strings changes.

A test should pin down byte-for-byte equality. For a few commands and RPCs, serialize with slot values at the edges, 0 and 255, plus something ordinary like 3. Check that the resulting buffers match the expected encoding and round-trip through the reader to the same slot. Add one case for CmdStartDecorationGesture to confirm the decoration id, gesture slot and work flag still read back in order. Add another for the host slot sync-var in both the forced and dirty-bit paths.